The shared plugin base now reports success from its ready-state enumeration as `Ok` rather than `Ready`. The Outlook assigned unit AU7x8213 still compares against and returns the old success value in every phase (PreInit, Init, InitComplete, PreTest, Test and TestComplete), so it no longer lines up with the shared components and the other assigned units being brought onto the new name. The unit needs to build against the current base and keep its phase flow unchanged: it stops at the first check that does not succeed and reports success when all checks pass.

Right now every phase method in AU7x8213 chains calls into the shared My.Component helpers. Each call gives back an AssignedUnit.ReadyState, and the method returns it as soon as its ReadyState differs from EnuReadyState.Ready. PreInit runs initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks in that order. PreTest walks through the explorer, folder and item checks. Test builds its own state to return, both on the early score-0 path and at the end, and that state also uses Ready.

The shared components now create their success state with EnuReadyState.Ok. The PreInit helpers in the Access component do this, and so do the sibling units _AUModel and AU7x8117, which are moving to compare against Ok. That tells me the success member is now named Ok. As long as this file keeps naming Ready, it is out of step with the helpers it calls, and probably will not compile against the current base at all. The fix is to compare against Ok and return Ok everywhere this unit means "succeeded".

I could put a Ready alias back into the enum, or wrap the comparison in a small helper. Either one would leave two names for the same state, and the sibling units are already switching to Ok directly. Matching them keeps all the assigned units readable in the same way. It also stops anyone from comparing against a name that no longer exists. So I'll make the same direct substitution in each early-return guard and in both of Test's return statements.

One spot needs more care than a search-and-replace. In TestComplete, a nested check inside the non-success branch compares against EnuReadyState.Cancelled to decide whether RestoreRegistryValues runs. The comment above it says a Cancelled state skips the restore. Cancelled is not the success value, so I have to be careful not to rewrite that comparison along with the others. Whatever it ends up comparing against decides whether a cancelled TestComplete puts the registry snapshot back, so I want to re-read that branch after editing. The comments in this file still say "not-ready", and several comments in _AUModel say "Ready". That wording is harmless, but I may tidy it if the comments end up confusing. I also still need to search the rest of the project for any remaining references to the old member. Other units that are not being touched here may still use it.

The remaining behavior should not move. Test still returns a success state with result.Score set to 0 on the SRF path and 100 otherwise. Each phase that already calls TraceHelp.FinTrace before a FinalTasks or CommonTasks early return keeps doing so. Exceptions are still caught by the existing WindowsApplicationException handlers.

For tests, I want to pin down a few things. When every helper returns Ok, each phase runs to the end and returns Ok. When any single helper returns a non-Ok state, that exact state comes back, and none of the later helpers are called. That covers, for example, SaveRegistryValues not running when IsDialogBoxClosed fails in PreInit. Test should return Ok with a score of 0 or 100 depending on the branch. For TestComplete, I'd add one case where CommonTasks returns Cancelled and one where it returns some other non-Ok state, and assert in each case whether RestoreRegistryValues was called. That makes the restore behavior explicit.